The analytics manager has three problems on real devices. First, it writes its offline event cache into the app's own data folder, which is read-only on devices, so offline events are lost. Second, events logged before the server returns a session id are sent with the placeholder id "FAS_NULL", which leaves them with no session. Third, the engine's resume call at startup, which comes before any pause, can end the session that initialisation just started and open another. All three should be fixed so that offline events survive and early events get the real session id.

Right now `_Init` builds `m_OfflineCacheFile` from `Application.dataPath`. That folder is read-only on devices, so the file cache fails there. `Application.persistentDataPath` is the folder meant for writable per-app data, so I'm moving the cache there. Any cache file that an older build left in the old location probably won't get picked up, and I think that's acceptable. The tests need to point `persistentDataPath` at a temporary directory and look for `FuzzyAnalytics.log` inside it.

For the session id, `LogEvent` stamps each event with whatever id is current at that moment. Events logged before the server replies therefore carry `NULL_SESSION_ID`, and the doc comment even says they keep it. Update already holds sending until there is network and a real id. So the cheapest fix is to go through `m_Pending` at that point and replace any `NULL_SESSION_ID` with `m_SessionId` just before `m_SelnoRel.Send`. Rewriting them in `LogEvent` isn't possible, because the id isn't known yet at that time. Events reloaded from an earlier run's cache keep their own ids, such as "sess-0", because only the placeholder gets replaced. I also need to update the doc comment, and the first-batch test should now expect "sess-1" for the early event.

The resume handler compares `lNow - m_SessionEndTimestamp` against `m_SessionReuseWindow`. Before any pause, `m_SessionEndTimestamp` is probably still 0. That makes the difference huge, so the engine's startup resume opens a new session. Treating 0 as "never paused" keeps the session that Initialise started. I prefer that to changing the default timestamp, because the window check itself stays as it is. A test should run with a window of 0, send an unpaused resume, and assert that there is still exactly one SessionStartRequest.